The forgot-password data helper no longer builds against the shared Dapper data-access layer. Its calls to SelectSingleObject and SelectList pass the extranet flag by the argument name isExtranet, and that name probably no longer matches the parameter in DataAccessDapper. Password-reset lookups and OTP checks must keep compiling and must still run against the extranet database.

Every query in this helper calls DataAccessDapper.SelectSingleObject or SelectList with isExtranet: true, then the procedure name from Common.Constants.Procedures, then the DynamicParameters. That covers the select by Id, the list select, the OTP-date check by UserName and the OTP code check. The data-access methods are changing alongside this, probably renaming that boolean parameter. A named argument binds by name, so every call here fails to compile. I'll pass the flag by position, as the first argument. That keeps the same value and order, and it doesn't depend on whatever the parameter is called. I could switch to the new name instead, which would keep the intent readable at the call site. But positional true keeps these calls stable if the name changes again.

The risk is that positional binding needs the boolean to stay the first parameter. I still need to confirm that no overload of SelectSingleObject or SelectList takes a different first argument that true could bind to. Other helpers that use the old named argument need the same fix. A test should check that each of these four methods still resolves to the extranet connection and runs its expected procedure.